Seafarers who receive a message asking them to fill in a JotForm survey, such as end-of-contract feedback, need to open it from the message and see the form in the app. The form should be prefilled with their crew ID and vessel, and this needs end-to-end test coverage.

The job tests in this class drive the app through Screen.Tap and check Screen.Describe() and the backing task status, for example confirming that the Acknowledge button disappears and that task "T-7" reaches status 10. No scenario yet covers a message that links to a form. I add E6_FillInAJotForm. It logs in, taps "Messages", then the "Tell us about your last contract" message, then "Open form". It asserts that _app.Page is a JobFormPage, that the description contains the title "End of contract feedback", and that it lists a web view named jotFormView.

The URL check is the core of the test. It pins the crewId and vessel query parameters and the encoding of the space in "Northern Star" as %20. That catches any regression where the form opens unprefilled or is built with a bad URL. The fixture data must contain this message and crew, and JobFormPage must render the titled web view. Both still need a look in the fake backend and the page code.